Resuming an interrupted partition move gives corrupt data when the move is shorter than four blocks. The resume copies blocks again whose source area a later block has already overwritten. An interrupted move by any distance must resume and leave the data intact.

Right now, after each block is written, progress is saved through g.Sichern() and p.Speichern() only when mitSicherung is set, at the end (p.Erledigt == gesamt), or every fourth full block (p.Erledigt / n % 4 == 0). Without a backup, a crash rolls back to the last saved point and copies those blocks again. That is fine when the target region lies far enough from the source. When abstand is under 4 * n, a later block inside the same four-block window has already overwritten the source of an earlier block in that window. The recopy then reads target data and not source data. With a shift of exactly one block, block two lands on block one's source.

I change the condition to save after every block whenever abstand < 4 * n, and keep the end and every-fourth-block rules. The comment needs to explain why. The mitSicherung term drops out of the condition. I should check how the backup path covers this case, which probably means looking at where p.Sicherung is used. A test should move 24 MiB by one 8 MiB block, cancel at 16 MiB, resume through vorgaenge.fortsetzen, and then check the new partition start and byte-exact data.